The string-resource accessor on TextLookup has an unclear name, dbz, in some files and is called GetText in others. Every UI control asks it for captions, dialog filters, column headers and message text by integer id. Because the same operation goes by two names, the code is hard to read and search, and new code could use either. I want one clear, consistent name for the lookup everywhere it is called, including the export, maintenance and repair handlers in MainView. The returned text and the program's behaviour must stay exactly as they are.

Today MainView's handlers call TextLookup.dbz with negative integer ids. The calls supply the save dialog's filter and default file name, a reserved file name to reject, the busy label text, and the messages for success, failure, maintenance and repair confirmation. Other controls do the same thing through dbz: RecordBrowser for criteria captions, reader column names, grid headers and cell format, and FileImportControl for control names and label text. A second group of panels, StatusBrowserPanel, UpdateBrowserPanel and RecordGridPanel2, call TextLookup.GetText for URL fragments and menu text. Both names resolve an id to a string, so the project has two spellings for one operation, and dbz says nothing about what it does.

I'm settling on a single name, Get. It is short, reads naturally next to an id argument, and it replaces both dbz and GetText rather than picking one of them. GetText would also be readable, but choosing Get keeps call sites compact in the long concatenations in UpdateBrowserPanel. The change is purely a rename. Every id stays the same, and each call keeps its position in its expression, so string concatenation with ex.Message and the Navigate URL building are untouched. Control flow stays the same too: the Cancel return, the upper-cased file-name comparison, the try/catch around File.Copy and the YesNo check. The AppData helpers with unclear names, such as cif, dgv and chu, are out of scope.

The method declaration on TextLookup has to be renamed, along with every caller in the files not listed here. The compiler will flag any leftover dbz or GetText call. I shouldn't keep forwarding aliases, because that brings back the ambiguity. A test should check that Get returns the same string the old accessor did for a sample of ids, for example -690233599 and -690313488.